When a user taps "Discover modem" a second time on the select-modem screen, the list of found Bluetooth modems is emptied from a background task, while the modems themselves are added on the UI thread. The list is bound to the UI, so this cross-thread change can corrupt the view or crash. Clearing the list should happen on the UI thread, and a test should cover it.

The discovery routine on the select-modem page runs inside Task.Factory.StartNew. The first thing it does there is call _discoveredBtDevices.Clear() directly, so the ObservableCollection raises its Reset notification on a worker thread. Found modems are added on the main thread, so the collection is changed from two threads, and any bound list view gets a reset off the UI thread. I'll hand the clear to Device.BeginInvokeOnMainThread instead of calling it inline. That keeps every change to the collection on the UI thread and lets GrantPermissions and the scan go on without waiting. The clear is queued, not run at once, so it probably lands ahead of any additions, which are also marshalled to the UI thread later. That ordering still needs a look against how the adds are posted.

In the existing demo-mode test, after the first render I'll reach the page's private _discoveredBtDevices through the Field helper, reading CurrentPage via UiThread.Current.Invoke. I'll subscribe to CollectionChanged and record UiThread.Current.IsCurrent when a Reset arrives. Then I tap DiscoverModem again, wait until a value has been recorded, and assert that it is true.